After start-up hands off from the splash screen to the next screen, for example the new access screen for a user who is not signed in, pressing back returns to the splash screen and can re-run the start-up flow. The splash screen should be gone once the flow leaves it, so back exits the app instead.

SplashscreenActivity is an MvxActivity for SplashscreenViewModel. It runs the start-up flow before a language is chosen, and then the view model navigates on, probably to the access screen or to the main screen. Its Activity attribute does not set NoHistory, so the splash stays in the back stack under whatever comes next. Back from that screen reopens the splash and may start the flow again. I could close it by calling Finish from the view or the view model after navigating, but that ties the timing to the navigation code. Setting NoHistory = true on the attribute removes the activity from history as soon as it is left, whatever the route.

One edge case needs a look: if the flow is interrupted, for example by the app going to the background, NoHistory also finishes the splash. I should check that resuming does not leave an empty task. A test with the text driver should start the app, reach the access screen, press back, and check that the app exits rather than showing the splash again.